When I create a new dossier (Ctrl+N), switch its type to installation in the dossier editor, tick a document on the installation selection panel (for example the cover) and press fast print, the ticked document does not get printed. The same steps with a connection dossier work. Fast print should print whatever is ticked on the selection panel currently on screen, regardless of whether that panel came from the main window or from the editor's type switch. Otherwise users believe they printed a dossier's papers when nothing was produced.

FormarePagini decides what to print by checking which selection panel sits in panel3. It asks whether panel3.Controls contains the window's own controlTiparireBr1 or controlTiparireIn1 field, and only then calls ControlTiparireBr.FormareDateTiparire or ControlTiparireIn.FormareDateTiparire. When neither matches and the register is not in panel2, it returns null and nothing is printed. The same reference test sets lbransament later, which decides whether the rest of the connection PDFs go out.

The type switch in the dossier editor puts its own installation selection control into panel3. That control is probably a different instance from the window's controlTiparireIn1 field, or the field is still unset. Either way the reference comparison fails even though an installation panel is plainly on show, and fast print quietly yields no pages. The two controls do have one thing in common: the name they are given. Both the window and the editor's type switch call it "controlTiparireIn1", and the connection panel is likewise "controlTiparireBr1". So I'll test for presence with panel3.Controls.ContainsKey on those names, in both branches of FormarePagini and in lbransament. That way the two checks cannot drift apart. I'll also update the summary comment to say the panel is found by name.

I could make the editor reuse or hand back the window's field instead. That would tie the editor to the window's internals and would still break the next time some other path creates a panel. Another option is a type test over panel3's children. That would work, but the name is already the contract both creators follow, and it keeps the change small. The printing itself goes through the static FormareDateTiparire methods, so which instance is on show does not matter once I know the kind. One edge case remains: a control of the right type under a different name would be missed. That is worth a look at every place that adds to panel3.

For the test, the existing fast-print test already builds a new dossier, fills textBoxBeneficiar, fires ribbonButtonImprPrintFast_Click, and waits on the CUPS PDF folder. A second test needs the same setup and waiting, so I'll pull those into two helpers. The first opens the main window with a new dossier and a beneficiary. The second runs the fast print and returns the new PDFs. It returns null when there is no CUPS PDF printer, which it detects with lpstat, the default printer name "PDF" and the /root/PDF directory. It keeps the existing polling: up to 60 rounds of 500 ms, then a one-second settle. The existing test then switches from its cups flag to checking the result against null, and its assertions stay the same.

The new test sets comboBoxTipInstalatie to index 1 on the fresh dossier so the editor's type switch runs. It ticks checkBoxP01_2, the cover, and fast prints. It must pin down that the page folder from sh_CaleDirectorPagini, read through WeSeRe.PaginiInOrdine, holds exactly shdgd001.xml. Before the fix there would be no pages at all, or stale ones, so the exact-equality check catches that. When a CUPS printer is present, it must also show that exactly one PDF came out.

The page folder is emptied at the start of each print, so leftovers from the other test should not leak in. Each test still disposes its window in finally. The ticked checkbox is found by name across the whole form, which assumes only one installation panel exists after the switch. That is another reason the type switch has to replace the panel rather than add a second one.